Several editing and saving behaviours go wrong today. A failed save still clears the unsaved-changes state, so closing afterwards can silently lose work. After Save As, the new file often fails to show up in the recent-files list. Rotating by 90 or 270 degrees turns the layers but leaves the drawing area at its old shape. Undo also misbehaves around layers and cancelled live filters. Saves should be marked done only when they succeed, new files should be listed, and rotated images should fit their canvas.

Right now DoFileSave calls _undoRedoManager.MarkSaved() in a finally block. It therefore runs when be.Save returns false and when the write throws. The history then reports a clean state for a file that was never written. I'll move the call inside the using block so it runs only when Save returns true. The catch path still logs, informs the user and returns false, but it no longer marks anything. The doc comment needs to say that only a completed save is marked.

In the Save As path, the FileOpenMessage is published before DoFileSave runs. The recent-files list probably drops entries whose file doesn't exist, so a brand-new path vanishes. I'll save first, keep the result, publish, and then return that result. That publishes even when the save fails, and the list will likely discard the entry anyway. Rotate loops over the PainterCanvas children, but for 90 and 270 it never swaps the container's Width and Height. I'll swap them and then reapply the current zoom through ZoomMessage.GetCurrentChoice(), so the view matches the new size before SaveUndo records the step.

The undo manager needs CurrentCanvas, so it becomes internal. After moving its position, the manager checks whether the current layer is still among the children. If it isn't, it selects the top layer. RemoveLastUndo now also restores the image to the previous step, and PushLayer stops populating straight away. Tests should cover four things: a failing save leaves the document dirty, Save As lists the new file, a 90-degree rotate swaps the dimensions, and undoing a layer creation leaves a valid selected layer.